The bug report form has two faults. When a report fails to send, the form still hides, logs the submission and clears every field as though it had worked, and the user never learns it failed. The saved encrypted file also gets trailing junk bytes. Failures should be reported and the entered text kept, and the file should hold only the real data.

DiagnosticCallBack receives an exception argument, but it never reads it. It always calls StatusBarStop and then hides the window, runs AppendLogFile with the bug id and tbName.Text, and clears the form with EmptyAllFields. On failure the user gets no feedback and loses what they typed. I'll check for a non-null exception right after StatusBarStop, because the status bar should stop in both cases. On that path I log it through ErrorManager.LogError with the message, show MsgBox.ShowMessage telling the user to try again later, and return early so the form stays open and filled. I'm not adding retry logic; the user can simply submit again.

In the save routine, file.Write uses s.GetBuffer().Length. GetBuffer returns the stream's internal buffer, which is usually bigger than the data written, so the file gets padding bytes. I'll use s.Length instead. A test should check that the file's length equals the stream's length, and that a failing callback leaves the fields filled.